The pre-level menu object is kept between loads, so after returning home and picking another game, the earlier game's menu can still show next to the new one. Only the current game's menu should appear. The loading scene's mute settings also need to work the same way on every load, applying the Muted snapshot when a game starts while muted. The tests should cover both.

The menu setup works out gameId from the active level's GameIndex minus one, and it activates gameMenus[gameId] when that index is in range. It never turns the other entries off. Because the menu survives between loads, a menu shown for a previous game stays active. I plan to hide every game menu first, then show the current one. That keeps the case with no menu (gameId out of range, immediate start) correct, since it then shows nothing. In the test host I am also moving the LoadGameMuteSettings component and its AudioListener off the LoadingMenu object onto their own "LoadGame" object, built on every scene load. That matches the loading scene's part of each load rather than being tied to the menu.

The tests need to follow these moves. After the home round trip, one test should look at CyborgButton and confirm that CyborgMenu exists while FlashMenu is gone. In the muted settings test I want to capture the log while resuming and starting Flash, and assert that the Muted snapshot is applied. The listener lookup has to change from LoadingMenu to LoadGame. I still need to check that the other mute assertions keep passing, with no "NotMuted" logged.